The StunTurn query overload that creates and binds its own IPv4 UDP socket never closes it. Each call leaves a bound socket and an ephemeral port in use, both after a normal query and when setup fails partway. The socket this overload owns should be released once its query is finished or abandoned, so repeated queries don't pile up open handles.

Right now the method declares `socket` inside the try, binds it to `IPAddress.Any` on port 0, and hands it to the query task lambda. Nothing ever closes it. The lambda's catch logs the exception and returns an error message. The outer catch logs and returns `Task.FromResult` with an `ATStunResult`. Neither path releases the socket, so every call leaks a bound UDP socket. If `Bind` or later setup throws, the socket that was already constructed leaks too.

The socket belongs to this overload, so it should close when the query ends. I'll add a finally inside the task lambda, which covers both success and the lambda's catch. For the outer catch I'll hoist the declaration above the try, initialized to null, and call `socket?.Close()` there. The null check matters because the constructor itself can throw before anything is assigned.

One edge case needs checking. If the outer catch fires after the task has already started, both paths could close the socket. `Close` on an already-closed socket is probably harmless, but I still want to confirm that nothing after the task is started can throw. Tests should show the socket is closed after a successful query, after a query that throws inside the task, and after a bind failure.